The auto-off test for the note window in ZettelTests is time-dependent. Shortly before midnight, "three minutes from now" rolls over into the next day. Shortly after midnight, "59 minutes ago" falls back into the previous day. Either way the test then fails or proves nothing. It should behave the same at any time of day.

The test sets iW1AutoAus and shows a note with "Ende um" plus Uhrzeit(3). Uhrzeit probably formats the current time shifted by that many minutes. The test checks that tmr_miraTraAutoAus is running and the window stays visible. It then writes an end time of Uhrzeit(-59) and expects the window to close. The first offset crosses midnight from 23:57 on, so the end time reads as early morning and may count as already past. The second offset crosses midnight between 00:00 and 00:58 and gives a late-evening time that counts as in the future, so the window stays open.

I take DateTime.Now once into Jetzt so both steps use the same reference time. The future offset becomes Math.Min(3, 1439 - Jetzt.Hour * 60 - Jetzt.Minute), which is capped at 23:59. The past offset stays -59 unless the hour is 0. In that case it becomes -Jetzt.Minute, which is 00:00.

At exactly 23:59 the future offset is 0. At exactly 00:00 the past offset is 0. In both cases the end time equals now, so whether the window stays open or closes depends on how equal times are compared. That comparison still needs a look. The assertions themselves stay the same.